Model classes in the policy namespace hash their list properties by list reference. Two instances that compare equal by content can therefore get different hash codes. This breaks the equals/hash contract and makes lookups and de-duplication in hash-based collections unreliable. Hash codes should follow list contents.

In this rule class, GetHashCode folds in Action and SequenceNumber by value. Destinations and Sources, though, are hashed through the list object's own GetHashCode, which is reference-based. The existing comment already says this can break the rule that equal rules hash alike. Equals compares those lists by content, in order, as the comment I am writing says. So two rules built separately with matching lists are equal but will almost certainly hash differently. The same pattern shows up across many model classes: Results, Services, Roles, HostInfraTrafficRes, RpAddressMulticastRanges, ModifiedSecurityPolicies and others. They all need the same treatment, and probably more files beyond those.

The fix is to walk each list and combine the item hashes in order, using the same multiply-by-59 accumulation the method already uses. Order matters, because SequenceEqual is order-sensitive, so an order-insensitive combination such as XOR would be looser than Equals needs. A null item contributes 0 and a null list is still skipped, so neither case throws. An empty list adds nothing. That means an empty list and a null list hash the same, which is allowed.

A test should build two rules with distinct but matching lists and assert equal hashes. It should also check that lists containing a null item hash without error.